During the bonus camera moves, the orbit around the player goes wrong: the last turn starts too early and the camera does not come back to the angle it started from. Each move should run as three phases in sequence and end where it began. Touch subscriptions also outlive the camera and should end when it is destroyed.

In both bonus moves, the last tween drives volX to 3 over GameManager.TimePer16Beat * duration / 3. Its OnUpdate rotates the transform around the player by the change in volX. It is delayed by only one third of the move, so it probably overlaps the second phase instead of following it. The rotations then stack in the wrong order and the final yaw drifts. The move is meant to be three equal phases, so the last one should start at two thirds of the duration. The phase length stays as it is and only the delay changes. I'll make the same fix in both places.

A test should call each move with a fixed duration, with walk speed set to zero so the player stays put. It should wait past the end and then assert that the camera's yaw around the player matches its starting yaw. Separately, the touch-stream subscription in setup is never disposed. I'll add AddTo(this) so it ends with the component, the same as the other controllers' subscriptions.